The "show" command lists every open window by name. It gives no sign that a window is still scaled down, for example partway through opening or closing. Show that scale next to any window that is not at full size, so I can tell whether a window has actually finished appearing.

Today Show prints "windows: " followed by the names of every Window_Base from FindObjectsOfType, joined with commas. A window whose transform is still shrunk looks the same as one at full size. I want to add the scale only when localScale.x is below 1f, as "name (scale 0.50)". I format it with InvariantCulture so the decimal point does not change with the locale. A full-size window keeps its bare name, so normal output stays short. I only check the x axis, on the guess that these windows scale evenly. That guess still needs a look.

The tests currently check for exact substrings such as "windows: Window_Menu\n". Those checks would break whenever a window is mid-tween. So they should pull out the windows line and remove the " (scale …)" parts before comparing the list. That keeps them asserting the exact set and order of windows, including the empty list once a game starts. A separate test should check the scale suffix itself.